The generic background music is hard-wired to the "BGMusic" clip name, so assigning a different generic clip has no effect. Separately, changing music settings before any music source exists causes a null reference error. Generic music should follow the configured clip, and changing settings early should be harmless.

When the ambient mode is Generic, the clip-name lookup in GameMusic always uses the literal "BGMusic". That ignores whatever clip is configured in the genericAudioClip field, which probably becomes inspector-assignable as part of this work. The fix is to take the name from genericAudioClip.name. The other options are to add another hard-coded string or a per-scene switch, but both would repeat the same brittleness. I still need to check how clipName is used afterwards: if it is looked up in Resources or matched against loaded clips, the configured clip has to be reachable that way. genericAudioClip also has to be assigned in every scene that uses GameMusic, or reading its name will throw.

musicSettingsChanged calls GetComponent on activeAudioSourceGO. That object is probably set only once music starts playing, so a settings toggle that arrives earlier, such as from a menu, dereferences null. Returning early when it is null is enough, because the next music start should read GameData.muteMusic anyway, though that is worth confirming. Tests should cover toggling mute with no active source, and Generic mode resolving to the assigned clip's name.